The comments around filter and Location computation still use older node-type names (STD_NODE, RESTRICTED_NODE, POLYMORPHIC_NODE). The code now checks NodeTypes.FILTER, and the other types are presumably FOLDER and CUSTOMFILTER. The docs should describe behaviour in the current type names so readers aren't misled when they trace how a node's filter is built.

UpdateFilterAndLocation and CreateFilter are documented in terms of STD_NODE, RESTRICTED_NODE and POLYMORPHIC_NODE. The code itself compares ((FilterTreeNode)prNode.Tag).NodeType against NodeTypes.FILTER when walking ancestors and prepends prNode.Name plus ClientParameters.Parameters.Divider. So the comment saying "STD_NODE ancestors" describes the FILTER check under a name that no longer appears in that check. The inline example "STD A → POLYMORPHIC P → STD C" producing "A/C" has the same problem. I read STD as FILTER, RESTRICTED as FOLDER (the one that always yields "!") and POLYMORPHIC as CUSTOMFILTER (the one that keeps its filter). I should check that mapping against the NodeTypes enum and the branches of CreateFilter before rewording.

This is a comment-only fix, so behaviour stays as it is and no test needs to change. I'm rewording the comments in place rather than restructuring them, because the semantics they describe still look correct. Only the vocabulary has drifted. Other comments in the file probably still use the old names, and a search for STD_NODE and POLYMORPHIC would catch them.